In IsAnyPartOfWindowOnScreen and the method that builds the MonitorRec list, the value returned by VisualTreeHelper.GetDpi is stored in a variable named `src`. That name suggests a presentation source, not DPI scale information, so readers misread what the scale factors come from. Give it a name that matches its contents, with no change in behaviour.

Both methods call System.Windows.Media.VisualTreeHelper.GetDpi(this) and keep the result in a local called `src`. They then read DpiScaleX, and in the screen check also DpiScaleY, and replace a zero scale with 1.0 so the division cannot produce Infinity. The logic is fine. The problem is only the name: `src` usually means a PresentationSource or HwndSource, and someone skimming could think the code goes through a source's transform matrix rather than a DpiScale value. I rename the local to `dpi` in both places and update every read of it.

I am not pulling the duplicated zero-guard into a helper. That would change the structure more than a clarity fix needs, and the screen check guards both axes while the other call site guards only DpiScaleX. The rename has to cover every use inside each method, or it won't compile. The compiler will catch a missed one, so no new test is needed; existing behaviour around the zero-scale fallback stays the same.